The dispatch-mobile package selection control uses enum member names that don't match the current business-element and action vocabulary used elsewhere in the engine. It writes package ids under the wrong package element name and checks for the "no action" case with an outdated action value. Package selections need to be stored and read under the same element as the rest of the workflow, so that later steps find them.

Today the control throws NotSupportedException when it cannot write the package context, and the message names ElementMetierEnum.UnePackage. It switches on the current frame's ActionARealiser and treats ActionARealiserEnum.Aucune as "accept the selection without storing anything". In context mode it stores package ids through SetList under UnePackage. The enum vocabulary is being aligned across the engine. Sibling controls are moving to AttributParametresEdiClient and CustomParameterRight.Hidden, and new actions already read elements such as ElementMetierEnum.ReferencesColis. So this control has to use UnColis for the package element and NonDefini for the no-action case.

I am renaming the references rather than adding aliases. Keeping both names would leave two elements that readers and writers could disagree on. Both switch blocks, the one that accepts a selection and the one that stores it, must move together so that the no-action branch still just breaks. Any other file that reads the package list, or that sets ActionARealiser to the old value, still needs a look. A test should pin down two things. A selection in context mode with an add or remove package action puts the ids under UnColis. With NonDefini, nothing is stored.